The test that taps the downloaded "Title nwt" card accepts the Bible tab as soon as any shown line starts with "  Ps". That is too loose to prove the Bible really opened on its contents. It should require the full book name, Psalms.

The last step of this test taps "Title nwt" on the Downloaded page. It waits until the screen starts with "Tabs: Home | [Bible]" and contains "  Ps". The comment explains that the card's gestures effect turns the touch into the card's tap, which opens the Bible. The trouble is that "  Ps" only checks a prefix. Any indented line beginning with those two letters would pass, whether it is an abbreviation, a partial render or an unrelated label. So the test says little about whether the Bible's contents actually appeared.

I keep the tab check exactly as it is and only tighten the content check to "  Psalms". The test then pins the selected Bible tab and a rendered book entry with its full name. A new Regex here would add nothing. Plain Contains matches the other steps in this test, and the two leading spaces still tie the match to an indented entry. Psalms is probably the book name the app renders. I still need to check how the Bible contents label their books, so the assertion doesn't wait forever.